In the client's Execute methods, each catch block repeats the same logic for deciding whether to close or abort the service channel after an error. Duplicated, the two copies can drift apart, and the reason for the rule (faults leave the channel usable, and aborting under Mono tears down the shared factory) sits only in terse inline comments. Make this a single, documented place.

Right now the catch block in Execute<TResult> and the one in the later method each cast the service to IClientChannel. Each then calls Close when the exception is a FaultException and Abort otherwise, before rethrowing. Both copies carry the same one-line comment. The behavior is correct, but it lives in two places. A future tweak, such as treating another exception type as recoverable, could land in one copy and be missed in the other. The comment also doesn't say that the factory problem is specific to Mono.

I'll pull the branch into a private static helper that takes the channel and the exception. Its doc comment will explain that a fault is the server's answer and leaves the channel usable, and that under Mono aborting one channel aborts the factory all channels share. The two catch blocks then call the helper and keep their own throw so the stack trace is preserved. I won't fold the whole try/catch into a shared wrapper, because the two methods differ around it. The behavior must stay identical. Tests should check that a FaultException leads to Close and that any other exception leads to Abort, with the original exception rethrown in both cases.